In the unit price (単価) screen, when entering prices for a product in the price dialog, a customer group can be given in two ways: by typing its number, or by picking it from the group list. Typing the number opens the price fields and loads that group's existing price. Picking the same group from the list leaves the price area closed, so no price can be registered for it. Picking a group from the list should behave exactly like typing it: the price area opens and the group's price can be entered and saved.

In Dialog_TankaWrite, typing a group number into Cls_CustomerGroupTxtBox and leaving the box goes through TextBox_LostFocus_Sub. That path reads the group's existing price and opens the price area. Btn_GroupNo_Help opens Dialog_GroupInfo and writes the chosen group back into the text box. It never triggers that lost-focus handling, so the price fields stay shut and the selection goes nowhere.

The cause is that the help path sets the text without ever firing the logic that reacts to it. I could copy the price-reading and area-opening code into the help handler. That would give two code paths that can drift apart, and the typed path is the behaviour users already expect. So once the chosen group has been written into the box, I set Cls_CustomerGroupTxtBox.GotLostTextChange to True and call Me.TextBox_LostFocus_Sub(Me.Cls_CustomerGroupTxtBox) directly. The flag is probably what tells the lost-focus routine that the text changed and should be processed. Without it the routine would likely treat the call as a no-op. I put the call inside the existing Try, after the With block, so any failure is caught by the handler's existing Catch.

Edge cases: if the user cancels the list dialog, the call still runs. I need to check that TextBox_LostFocus_Sub does nothing harmful when the text did not change or is empty. Forcing GotLostTextChange to True may make it re-process the old value, so I should confirm that is harmless. The typed path may raise message boxes, such as a question about other entries. Those now appear after a pick too, which is consistent.

I also want a test in TankaGoodsTests. It creates a customer and goods, then defines group 1 named 卸売 with Style_TypeCInfo and writes it. It opens the Tanka form in goods mode (Cmb_SelectStd index 2), selects the first row and presses edit. An AnswerBy driver does three things. It answers No to messages starting with "他の" and Yes to everything else. When Dialog_GroupInfo appears, it selects "001 卸売" and clicks OK. In Dialog_TankaWrite it switches Cmb_SelectStd to index 0 (customer group), clicks Btn_GroupNo_Help, types 700 into Txt_Tanka1 and presses the write key.

If the dialog is still open after the write key (the price was not saved), it is closed so the test fails instead of hanging. Besides checking that the group is written and the record can be read back, the test asserts three things. "登録しました。" was shown. The stored NSDTbl_Tanka for the first list row has Str_CustomerID "1". Its Str_Tanka1 is "700.00". Together these pin down that a picked group is loaded like a typed one and that its price actually persists.